When the product type list is refreshed, the view models in the old cached list are discarded without being cleaned up. If the selection view model is disposed before the deferred UI-thread work runs, that work still rebuilds the list. Old entries should be torn down properly, and nothing should be rebuilt after disposal.

Today the refresh handler sets productTypeViewModels to null so that the next read of ProductTypeViewModels on the UI thread rebuilds the list and its grouping. The previous child view models are dropped without a call to Destroy. Anything they hold, such as subscriptions, probably stays alive. Inside the RunOnUIThread callback, the existing comment admits that ProductTypeController may already be null because the view model was disposed. But only the SetProductType call is guarded, with ?.. The condition before it still reads ProductTypeViewModels, which forces a rebuild of the list from a disposed owner.

I call Destroy on each cached entry before clearing the cache. The null-conditional covers the case where the list was never built. In the callback I return early when ProductTypeController is null, and I move the disposal note onto that check. A test should refresh, then check that the old entries were destroyed. A second test should dispose before the UI callback runs and confirm that the list is not rebuilt and nothing is selected.